Every database test fixture repeats the same admin login against the test database, and most also copy a helper that runs SQL statements that must succeed. The message tests should use one shared login setup instead of their own copy, so a failed login is reported the same way everywhere.

MessageTests has its own one-time Connect. It creates a ClientData, stores it in UISupportForm.objClientData and calls ClientPara.PLoad with "admin", but it never checks what PLoad returns. The print, picker, batch, account, query and goods fixtures repeat nearly the same body, and most also keep a private X helper. I am moving that body and X into one abstract base fixture that every test class inherits. A small interface would not help here, because NUnit has to find and run the OneTimeSetUp method itself.

For MessageTests, inheriting the base means deleting its Connect. If it kept a method with the same name, that method would hide the base setup. Fixtures that still need their own one-time setup, such as BaseFormTests and the label and goods tests, need differently named methods. NUnit runs a base class's OneTimeSetUp before the derived one's, so their rows are inserted after the login.

PMsgCount and the mail tests read UISupportForm.objClientData rather than cd, and the base still sets that field. One behaviour changes: a login that fails now fails the fixture's setup through the assert, instead of letting the message tests run against a data layer that never loaded. A test run should show that the message tests still pass after the shared login.